Under Mono the block editor has two problems. After an inline edit box on the canvas is closed, keyboard shortcuts on the canvas stop working until the user clicks elsewhere. Also, "脚本转积木" (script to blocks) mis-parses scripts typed into the script text box, because that box only uses \n line endings. Shortcuts should keep working after inline editing, and script conversion should behave the same on Mono as on Windows.

Right now `workSpace.MouseDown` just calls `workSpace.Focus()`. On Mono, when an embedded editor such as `txb_Content` hides itself after the user presses Return, focus stays on that hidden control. The canvas gets no key events again until the user clicks elsewhere. Calling `workSpace.Focus()` alone can probably be a no-op when Mono thinks focus is already inside the workspace's control tree. So I'll add a small helper that returns early if `workSpace.Focused` is true. Otherwise it first focuses `toolbox` and then `workSpace`, which forces a real focus change. I'll route MouseDown through it. I'll also hook `VisibleChanged` on every child control of `workSpace`, so that when any of them becomes invisible, focus goes back to the canvas. Hooking the children is more general than patching each editor's own key handler. Because the hooks are attached once in the constructor, I should check whether any editors get added later.

`ScriptToBlockly` splits on "\r\n", but Mono's TextBox gives back bare "\n". I'll collapse any "\r\n" to "\n" first and then expand every "\n" to "\r\n". That way Windows input isn't doubled and Mono input is fixed. For tests, the conversion test should feed \n-only text. The inline-edit test should focus `txb_Content`, press Return, and assert that `space.Focused` is true afterwards.